The lookup that reports the operating system name through WMI creates a ManagementObjectSearcher and a result collection, and neither is ever disposed. This leaks COM/WMI resources each time the name is queried. Those resources should be released promptly, and the returned value should not change.

Right now the OS caption comes from a single chained expression. It builds a ManagementObjectSearcher for "SELECT Caption FROM Win32_OperatingSystem", calls Get(), casts the items to ManagementObject, and takes the first Caption value. If the value is null it returns "Unknown", and a surrounding catch handles any failure. The searcher and the ManagementObjectCollection are both IDisposable, and both wrap unmanaged WMI handles. Because the chain never keeps a reference to them, nothing disposes them, and they stay alive until finalization.

My plan is to give each one a using block. The existing projection and the null-to-"Unknown" fallback move inside that scope. The string is materialized before the return, so disposal happens after ToString and the returned value is unaffected. I'm leaving the individual ManagementObject instances alone. This keeps the change small, and the catch still wraps everything. A unit test can't easily observe the disposal. What a test should check is that the caption still comes back, or "Unknown" if WMI fails.